The pattern-state dataset classes check for a missing version by comparing against StorageSegments.VersionNotExists, a storage-segment constant. These checks should use the shared "version missing" state instead, so every dataset means the same thing by "absent" and we stop depending on StorageSegments here.

Today Save reads the version from schema[StorageDataIdentifier.dataset140], and Load reads it from node.VersionAttribute(). Both compare it against StorageSegments.VersionNotExists and only enter the version switch when it differs. If the dataset is absent from the schema, Save writes nothing and returns null. The sentinel comes from StorageSegments, which is really about segment layout and only incidentally about dataset versions. I'm switching the comparison to (int)DataVersionState.Missing. The cast is needed because version is a plain int from both the schema indexer and VersionAttribute, and I don't want to change those signatures for this.

The sibling dataset classes (141, 142, 144, 272) need the same edit in both Save and Load. Otherwise absence gets tested two different ways. Behaviour holds only if DataVersionState.Missing has the same numeric value as VersionNotExists, and I still need to confirm that. A test should pin down two things: a schema without dataset140 makes Save return null, and a node lacking a version attribute is treated as missing on Load.